PTZ control from the main window does not work end to end. A refused PTZ start is never reported to the display, and PTZ stop answers are not reported either. The views showing a PTZ camera are never marked, and changes to a recorder's enabled cameras never reach the PTZ holders. So the operator cannot reliably take a PTZ camera, move it, or release it. The interface should reflect each of these engine messages.

The message dispatcher in this client interface forwards CS_PTZCTRL_RESPONSE_STARTPTZ to mainForm.ResponseStartPTZ, but only when _extra is SUCCESS. A refused start is dropped, so the view presumably stays waiting for PTZ. The engine now answers a refused start with FAILURE and sets nExtra to -1 on the message. I will forward every start answer and let ResponseStartPTZ read nExtra, so a refusal frees the view at once. The stop answer, the holder-vector update and the pan/tilt indicator state fall to the default case today. I will route them to ResponseStopPTZ, RequestUpdateHolderVector and RequestUpdatePanTiltIndicatorState.

The indicator message carries a CSPTZ_IndicatorParams sent once per connected recorder, with entry i for view i. I call the form once per entry, with the server name converted from its sbyte array, and flag the last entry so the form can refresh once rather than per view. Those form methods probably still need writing or checking. A test should drop a PTZ camera on a view and check that the view's PTZSupport turns true. It should then check that the panel's start, move and preset commands reach the recorder.